The constant in DataWriter.Consts that holds the doubled-quote sequence is named EscapedQuoteChar. It is a two-character string, not a char, so the name misleads anyone reading the writer's quoting code or the reader's parsing code. Rename it so the name matches what it holds. The behaviour of writing and reading quoted values must not change.

DataWriter.Consts defines QuoteChar as a char and EscapedQuoteChar as the string made of two quote characters. The reader code uses the string three times. It un-doubles quotes after stripping the surrounding quotes from a value. It finds the next doubled quote with IndexOf, stepping past the previous match by its Length. It skips over the escape marker inside a quoted field by advancing i by Length minus one. Those Length-based steps only make sense because the value is a string. Next to a real char constant named QuoteChar, the "Char" suffix suggests a single character and invites a wrong reading of that arithmetic. I rename it to EscapedQuote and leave the value alone.

This is a pure rename. The declaration changes, and so does the writer's Replace call that doubles embedded quotes. The three uses in this parser change with them. I still need to search the whole project for any other reference so nothing is left pointing at the old name. A round-trip test should pin the behaviour: write a value such as a"b, check it comes out as "a""b", and check that parsing it gives back a"b. The same should hold for a field that contains separators inside quotes.